Mass price updates do nothing to a product's base price when the screen's default utility choice (2) is used. The value is treated as a price list id, so list 2's price, or nothing at all, gets raised instead. Raising prices in bulk should change the base price whatever that choice is.

In ActualizarMasivamente, on a price update (atributo not naming the cost), any listaUtilidad above 0 sends the loop into a branch that looks up Cache.GetPrecioLista(p.id, listaUtilidad, true). It then scales that list price, or skips the product when none is found. The screen, though, passes its 0-2 choice, and 2 is the default. So a normal price raise probably hits whatever price list has id 2, or skips every product, and the base price stays put. The count it returns is wrong too. The value was never a price list id, so I drop that branch rather than mapping the choice to some list. Price updates then always go through the base-price path. The cost path, including its skip when costoPromedio has no value, stays as it is. I also reword the summary so it no longer promises per-list pricing.

Whether listaUtilidad should drive something else here still needs a look. Callers that really relied on list updates would need checking too. The existing test should pass 2, the screen's default, and still expect one product updated. It should expect R1's base price to go from 100 to 110 and P1, outside the category, to stay at 100.